The `LibSVC.Competitions.Phases.PhasesClassements` file and many others across the solution carry `using` directives for namespaces they never use. This clutters the headers, hides the real dependencies between libraries, and triggers IDE/compiler warnings. Remove the unused imports without changing behaviour.

The header of this classification-phase service imports far more than it needs. `LibCONSTANTES.Rencontres`, `LibMETIER.Rencontres`, `LibMETIER.Roles`, `LibMEMOIRE.Rencontre`, `LibMETIER.Competitions.Joueurs`, `LibSVC.Menus.Initialisation`, `LibMETIER.Menus`, `LibSVC.Carrieres`, `LibSVC.Roles` and `LibSVC.Competitions.Calendriers` look unused by the body. The same kind of clutter shows up in the scouting, popup, messaging, objectives and schedule controllers, so I'm doing one cleanup pass across the solution rather than fixing files one at a time.

I keep only the directives whose types the file probably references: events, players, club competitions, party memory, phases, classements, equipes, options and calendars. The risky cases are extension methods and identically named types. Removing a namespace can silently change which overload or type resolves, or break a call that only compiled because that namespace was imported. So I'll trust the IDE's unused-import analysis instead of pruning by eye. No new test is needed. The check is that the whole solution still builds with no new errors or warnings, and that the existing tests give the same results as before.